In DicomParser's check for whether data looks like a DICOM dataset, the local holding the first tag's element number is called `vr`. A comment has to explain that it is not a VR. Readers get misled. Give it an accurate name so the heuristic reads clearly, with no change in behaviour.

The heuristic peeks the group number at offset 0 and a 16-bit value at offset 2 with PeekU16At(2, true). That second value is the element number of the first tag. It is stored in a variable named `vr`, and an apology comment says "despite its name, this reads the element number". Later the code really does look at VR letters, through IsVRLetters on bytes 4 and 5. So the misnamed `vr` sits right next to genuine VR handling, which is confusing. Renaming it to `element` makes the code say what it means, and the apology comment can go.

The only other use is the `>= 0x200` bound. The nearby comment already calls it the element number, so it now matches. The read, the offset, the endianness flag and the threshold all stay the same, so the accept/reject logic is untouched. The variable is local, so nothing outside needs to change. Existing tests for this detection should still pass. If any exist, a first tag with element 0x1FF versus 0x200 is the boundary worth pinning.